Some methods in the audio manager, and in a few other game classes, carry XML summary comments that no other code around them uses. They restate the method names and can drift from what the code does. Drop them for one consistent, comment-light style, with no change in behaviour.

Today `play_sfx` and `play_bgm` in `AudioManager` each carry a one-line `///` summary. They describe the `stopPrevious` and "already playing" behaviour in words the method bodies have to back up, and nothing keeps the two in step. The same kind of summaries sit on `VideoAdManager.PlayVideoAd` and on several `TutorialController` methods, some of them long. I am removing them as one sweep rather than checking and rewording each one. Keeping them means someone has to confirm every claim against the body now and again whenever a body changes. Turning them into plain `//` comments would keep the same upkeep cost.

Only comments go. The signatures, including the `stopPrevious = true` default and the `loop` parameter, and the method bodies stay exactly as they are, so runtime behaviour cannot shift. One thing still needs a look: whether the build config generates XML docs or warns on missing ones. A test has nothing new to pin down beyond the project still compiling cleanly.